In DotnetInstallTask, the variables that hold the process runner and the result of the update step have names like "csst" and "res" that say nothing about what they are. I want them renamed to readable names so the update-then-install flow is easy to follow. The task's behaviour must not change.

Today the task builds an ExecuteStrategy from the logger and stores it in csst. It runs the update config through it and keeps the outcome in res. If the process did not start, wrote anything to stderr, or produced no stdout, it logs "Fehler update: " with the error and output and returns early. Only after that does it reuse csst for the install step, whose outcome goes into result. The short names hide which step each value belongs to, and res sits right next to result, which is easy to misread. I will rename csst to executeStrategy and res to updateResult, and leave result as it is because it already reads fine next to updateResult.

Nothing else moves: the same strategy instance serves both runs, and the failure conditions and message text stay the same. The other files in this cleanup rename their own locals in the same spirit. There is nothing new to test. Any existing test of the early return on a failed update should still pass untouched.